On this control, which has an expansion/header area and a content area, changing a property on the main Appearance, HeaderAppearance or ContentAreaAppearance object does nothing visible. Setting a back color or font on one of these appearances at runtime or in the designer is not picked up until something else forces a refresh. The control should notice changes made inside any of its three appearance objects the same way it reacts to other sub-object changes, so it can repaint and update layout. It should do this whether the appearance was created on demand or assigned through the setter.

The control keeps three lazily created MonoAppearanceHolder instances: appearanceHolder behind Appearance, and contentAreaAppearanceHolder and headerAppearanceHolder behind ContentAreaAppearance and HeaderAppearance. Each getter creates a fresh holder with new MonoAppearanceHolder() on first access, and the setters do the same. But nothing ever subscribes to the holder's SubObjectPropChanged event. The class already has a cached SubObjectPropChangeHandler delegate that routes to OnSubObjectPropChanged. Because none of these holders is wired to it, edits to the appearance objects never reach the control. That is why property changes inside an appearance are silently ignored.

The fix is to subscribe the cached handler wherever a holder is created. The cached handler matters because it is the same delegate instance every time, so any later unsubscribe in disposal code would detach it cleanly. For Appearance, the getter and setter are written as explicit statement blocks, so I can add the subscription right after each new MonoAppearanceHolder(). The header and content-area properties use a null-coalescing assignment inside an expression body, and a plain constructor call there leaves no room for a statement. I will add a small private factory, CreateAppearanceHolder, that builds the holder, attaches SubObjectPropChangeHandler and returns it. I will use it in both accessors of those two properties. I could also route Appearance through the factory, but I am keeping its existing block structure and adding the subscription inline, which has the same effect.

Edge cases: a holder is created at most once per property because of the null checks, so the handler is attached once and there is no double subscription. When a setter receives a new appearance object, the holder itself stays the same and only its Appearance changes. It is probably up to MonoAppearanceHolder to move its inner listening from the old appearance to the new one, and that still needs a look. Whether OnSubObjectPropChanged tells the three appearances apart, for example by checking the sender or property id, should also be checked. Otherwise a header change might trigger only a generic invalidate. Any Dispose or reset logic that clears these holders should probably detach the handler, and I need to look at that.

A test should access each of Appearance, HeaderAppearance and ContentAreaAppearance, change a property on the returned object, and assert that OnSubObjectPropChanged runs, for instance through an overriding subclass. It should cover both paths: creation through the getter and creation through the setter. It should also confirm that one change produces one notification, not two.